The camera's stress effects misbehave over time. After the view target changes, the camera still reacts to state and position changes from characters it no longer follows. Repeated stress state changes stack up timing and loop tweens that keep firing after a reset, so effects restart or shake the camera when nothing should be happening. The first camera effect in the one-shot path also waits about a hundred times longer than the configured grow delay. I want the camera to follow only the current target, a reset to fully stop the stress effect, and the configured delays to apply as set.

Right now, each time the view target changes, the camera is rebuilt and new subscriptions go onto the character model's OnStateChanged and PositionChanged. The returned subscriptions are thrown away. They end only through TakeUntilDestroy on that character's ControlledTransform. If I switch from one living character to another, the old subscriptions stay alive. The previous character's stress states and positions then keep reaching OnStressStateChanged and OnPositionChanged. If the same character is targeted again, its handlers run twice. To fix this I keep both subscriptions in fields and dispose the old ones before subscribing again. I keep TakeUntilDestroy, because the transform can still be destroyed while it is the current target.

The tweens have the same problem. StartStressStateEffect builds a fresh timing sequence of joined delayed calls on every call and keeps no reference to it. If the state changes again before the delays fire, the older sequence still arms loop mode or resets everything at its own time. I store the timing sequence and kill the previous one at the start of the method. That way only the latest state change controls the timing.

The loop path re-enters StartLoopSequence through a delayed call after every LoopDelayTime. Each pass assigns a new CameraSequence to the matched state entry. It does not kill the one already there, so overlapping loop sequences can keep running. I kill the existing CameraSequence before replacing it and update the comment to match. The timer itself is also untracked. Once it is running, neither ResetStressStateEffect nor the transform reset method can stop it, so the loop can restart after a reset. I store the timer in a field on each pass. By the time it calls back in, the previous timer has already fired its only call, so I just overwrite the reference there. Both reset methods kill the timer and clear the field. They also kill and clear _oneShotStressEffectTween, which the class already holds but never stops during a reset. The transform reset runs even when no stress effect is active, and the null-conditional kills are harmless in that case.

Separately, the first delayed call in the one-shot path waits GrowDelayTime * 100 before playing the camera sequence. The next step waits plain GrowDelayTime, so the multiplier looks like a debugging leftover. I drop it so the configured value applies.

I considered killing every tween targeting this object, or moving all of this into one master sequence. Both would change how the one-shot and loop paths interact and affect other tweens. Tracking each handle and killing it where it gets replaced or reset stays close to the current structure. The order in ResetStressStateEffect is kept: the timer and one-shot tween are killed first, then the existing WaitForCompletion-before-Kill logic runs on the effect sequence. I should check that waiting on a sequence whose delayed calls can no longer fire does not hang.

For tests, the main behaviours to pin down are these. After a view target switch, the old character's state and position events must not reach the handlers. Re-targeting the same character must call each handler only once. Two quick stress state changes must leave only one pending timing sequence. After either reset, StartLoopSequence must not run again and no one-shot tween may stay active. The one-shot camera sequence must start after GrowDelayTime, not a hundred times that.